Every unit class sets its master index as a bare integer literal in its constructor. Examples are lavahound 17, lavapup 20, healer 7, and archerqueen 34. These numbers are unreadable and easy to mistype or let drift across many files. Each unit should name its index symbolically, and the numeric values must stay the same.

Right now each troop constructor, such as lavahound, lavapup and healer in this file, assigns master_Index a hard-coded number. The same pattern repeats in giant, wizard, minion, the heroes and the rest. Nothing ties the number to the unit it represents. A reader can't tell that 17 means lava hound, and a typo would silently map a unit to another's master data. I'll point every constructor at a shared enumeration, GEN_INX, and cast it with (int), because master_Index stays an int. Changing the field's type would ripple into every consumer that indexes tables with it.

The main risk is the enum values. Each member has to equal the old literal exactly, including the gaps: heroes at 33–35, and skeleton_sky at 22. Otherwise lookups shift. The existing spelling BALLON for balloon has to match whatever the enum declares. A test should assert each unit's master_Index equals its previous number.